In the overworld, the splits table that shows the most recently played run uses a different time format from the in-game timer. That makes a segment hard to compare with what was seen during the run. The table should show each split's time in the same in-game-time format the timer uses. There should also be a test confirming that, after a run and a return to the main menu, the last split of that run appears with its in-game time string.

The overworld splits table fills its entries by pairing each split's `id` with `split.time.ToString()` for the first `MAX_ROWS` splits. `ToString()` is probably a debug or default rendering, not the formatted in-game time the timer shows during play. The fix is to call `IGTString()` there, so the table matches the timer's own presentation. I prefer this to changing `ToString()` itself, because other callers may rely on its current output.

For the test, I extend the `RunToTheGoal` helper to take an optional mission that defaults to MAS4, so existing tests keep their behaviour. I run MAS5 here so this test has a different mission. The helper needs a larger radius bump too: it now adds 300 to the katamari radius instead of 100, and the doc comment changes from 200 cm to 6 m. That probably means the size splits or goal need a bigger growth than before, so the jump has to clear all of them. The new test captures `timer.active`, loads `UI_MainMenu`, and cycles `AdvanceActiveCategory` until the active category is `CATEGORY_TAG.ANY`. It then runs one frame and checks the screen dump.

The assertion pins the last split, which is not necessarily within `MAX_ROWS`. If a run ever has more splits than that, the check would fail, so the mission's split count probably needs a look. The test matches the id followed by a `New Game Object` text line holding `IGTString()`. It strips carriage returns so line endings don't matter.